The realtime events stream on the SDK (`RealtimeEventsObserver`) is not usable more than once. After the first subscription is disposed, subscribing again to the same stream does not start listening again. No events arrive, even though the controller is still sending them. Separately, when the listening loop fails, for example because a malformed packet reaches the realtime port, the failure is only logged. Subscribers never hear about it and the stream just goes quiet.

The stream should start listening again each time it is subscribed after being stopped. A failure in the loop should end the stream with an error that subscribers receive.

In `Start`, both `Listen` and `Task.Factory.StartNew` take their token from `tokenSource`, a readonly field created once. Stopping the stream probably cancels that source. I still need to check where it is cancelled. A cancelled `CancellationTokenSource` cannot be reset. So when `Start` runs again, it hands `Task.Factory.StartNew` a token that is already cancelled. The task never runs `Listen`, which is why a second subscription hears nothing. Separately, the continuation checks `IsFaulted`, writes the exception to the console and logs it to `logSession`, but never reaches `subject`. Subscribers therefore never learn that the loop has died.

I will drop `readonly` from `tokenSource`. In `Start`, I will replace the source with a new one only when the current one already has cancellation requested. I could instead create the new source on the stop path, but doing it just before use keeps the decision next to the code that needs a live token. I will read the token into a local once and pass that same local to both `Listen` and `StartNew`. That way, a later swap of the field cannot give one running loop a token from another source. In the faulted branch, I will call `subject.OnError` with the task's exception after logging it, and update the comment to match. One consequence needs a look: once `subject` has sent `OnError`, it stays terminated. Whatever creates or reuses it on a later start should be checked.

The test should pin down both behaviours. It subscribes, opens a door, and gets an event. Then it disposes the subscription. It waits until the realtime port can be bound again, so the second listener does not race the first for the socket. It subscribes again with an error handler and closes the door. It expects an event whose `EventParam` is `DoorClosedByCommand`. Finally it connects a raw `TcpClient` to the port and writes 72 zero bytes. It asserts that the error handler fires, which probably depends on `Listen` throwing on that packet.